Tabs that AddTab creates for module views cannot be removed by name. Their name is empty, so the remove-by-name routine matches them only when given an empty string. It should be possible to remove a module's tab by passing the module's title.

Right now AddTab builds a TabPage from moduleView.Title, which sets only the visible text and leaves TabPage.Name empty. The removal routine walks m_tabControl.TabPages and compares tp.Name against the argument with CompareTo. A tab added through AddTab can therefore only be found with an empty string. That is useless, and if several such tabs exist it is ambiguous. The fix I'm choosing is to set the page's Name to the same title in AddTab. I could instead change the removal loop to compare against tp.Text, but that would change how every other page is matched. Pages given an explicit Name elsewhere would stop resolving.

I also need to update the comment above the comparison so it no longer says Name is never set. Duplicate titles are still a hazard. The existing comment already warns that removing inside the foreach can skip a page or throw when two or more pages match, and I'm leaving that behaviour alone. Calls elsewhere that pass an empty name probably need a look. A test should add a module view, remove it by its title, and confirm the tab count drops by one.